The two checks for WAVE_FORMAT_EXTENSIBLE in WavSplit compare the audio format to -2 with an explicit short cast. The cast is noise that makes readers wonder whether it matters. The checks should read plainly, and splitting extensible files must keep working exactly as before.

In both header-parsing paths, the one near line 192 and the RIFF branch it refers to, af is compared against (short)-2. When that matches, the code skips two Int32 reads and then takes the real format from the next Int16. af is filled from r.ReadInt16(), so it is a short or something wider. In C# the short is promoted to int for ==, and (short)-2 is promoted back to -2. Writing the literal -2 therefore gives the same result. The cast adds nothing and suggests a sign-extension trap that is not there. Dropping it is clearer than adding a named constant. The comments already explain what -2 means, and the branches stay as they are.

No other logic needs to change, and both places should change together so they stay parallel. A test should split an extensible WAV through each parsing path. It should check that the SubFormat is still picked up and the output matches what a plain PCM file with the same data produces.